Every checking lane is marked hung as soon as a probe starts, even when the probe answers quickly, so healthy lanes get flagged and later questions on them can be refused. A lane should count as hung only when its probe began and has still not returned by the deadline.

Right now the delegate passed to `_io.Run` flips `started` and, on that first flip, immediately posts `LaneHung(lane, token, path)`. So every probe that begins running marks its lane hung, whether or not it later answers in time. The deadline plays no part in that decision. The `finished` flag is set in the `finally` and is meant to stop the posts from going out twice. I want the hung mark tied to the deadline instead. I will capture `deadline.Token` before scheduling and register a callback on it. The callback posts `LaneHung` only if `started` is 1 and `finished` is still 0. The probe body then only records that it started.

A registration on the token is simpler than putting a timer inside the probe, and it uses the deadline the code already has. There are some edge cases. A probe that never began is not marked hung by this callback. If the probe finishes just as the deadline fires, the token guard in `LaneHung`/`LaneFree` should make a late mark harmless, though that is worth a look. If the token is already cancelled, `Register` runs the callback synchronously, which is fine. Tests should show that a fast probe leaves the lane unmarked, a slow probe that outlives the deadline marks it, and a probe still queued at the deadline does not.